The lobby's mine and free shop buttons open the wrong panels. Pressing the mine button shows the free shop, and the free button shows the mine. Each button should open its own panel, so players land where they expect.

Button_toshop's OnClick writes a number to the SHOPTYPE PlayerPrefs key for each TYPE_SHOP value. Today FREE writes 3 and MINE writes 4. The comment above the switch says the values follow the enum order and that the Shop scene expects those numbers. That is misleading, because the Shop scene reads 3 as the mine panel and 4 as the free one, so the two buttons land on each other's panel. The fix belongs here and not in the Shop scene. Its state numbers are what other code probably depends on, and that still needs a look before I touch it.

I swap the two values and rewrite the comment so it says the numbers are the Shop scene's states, naming 3 and 4. The GOLD, STARTERPACK and other cases stay as they are. A test should press each button and check the SHOPTYPE value, or check which panel opens, especially for FREE and MINE.